The string helper that returns the part of a string between a start and an end index is called `_5LD`. Call sites in the header parsing, XML path handling, PEM parsing and HTTP/3 header code are hard to read and review because of that name. The helper should have a name that says what it does. Behaviour must not change anywhere it is used.

In this file `StringUtil._5LD` is used in four places: to take a header name up to the colon, to join folded continuation lines, to split key from value, and to collect segments between CRLFs. In every case it takes a string, a start index and an exclusive end index, and returns that slice. Many other files call it the same way, including the HTTP/3 session header copy, the auth header parser, the XML path code and the PEM reader. The name is unclear, and it sits beside `_kdg`, the two-argument tail variant, which is just as opaque.

I'm renaming the helper to `SubstringRange` rather than replacing each call with `String.Substring`. Substring takes a length, not an end index, so changing every call site would risk off-by-one errors in fragile parsing code. A plain rename keeps the arguments exactly as they are. Every caller in the project has to be updated at once, so I still need to check the files I haven't opened yet. I'm leaving `_kdg` for a separate change. Existing header, PEM and path parsing tests should pass unchanged, which confirms the behaviour is the same.